Copying a MirorelItem2 loses the source item's namespace prefixes, so the copy isn't faithful. Separately, dumping a value list to text throws when a slot holds a list rather than a string. Copies should keep namespaces, and the dump should show list values.

The copy routine builds a new MirorelItem2 with only the case-sensitivity flag, then copies attributes, but never looks at source.namespaces. Any prefixes registered on the source vanish from the copy, so later lookups on the copy likely behave differently. The fix is to walk source.namespaces when it is non-null and add each entry to copy.GetNamespaces(). The null guard matters because the field is probably created lazily. I add entries one by one through the accessor rather than sharing the collection, so the copy and source stay independent.

In the text dump, the loop casts each slot straight to string, and the comment admits it assumes string or null. A slot holding an ObjectList throws an invalid cast. I branch on ObjectList and join its items with ", ", matching HashAttributeStore.ToString. Strings and null keep the old cast. Tests should check namespaces survive copying without aliasing, and that a list slot prints joined.